Several grids that are reloaded after the user adds, edits or deletes a record do not refresh cleanly on the second and later loads. This affects expense types, optional fees and issued materials here, and similar lists on other forms. They should show the fresh data with the same column layout, hidden ID column and sort order every time, and never fail on a reload.

Each load routine builds a new DataSet from GetData, assigns it to the grid's DataSource, sets DataMember to the table name, then works on the columns by index. For example, it hides Columns[0] and, for grdMaterials, sorts on Columns[1]. On the first call the grid is unbound, so this works. On a reload the grid is still bound to the previous DataSet with DataMember already set. Swapping only the DataSource probably leaves the old binding and generated columns partly in place, so the column tweaks that follow can act on stale columns or fail. Setting DataSource to null first forces a full unbind, so the grid rebuilds its columns from the new table before the code touches them.

I could reuse one DataSet and refill it, or move to a BindingSource. Both are bigger rewrites, though, and the same assign-and-configure pattern repeats across many forms: fingerprint machines, books, notice templates, subjects, library categories and the bus screens. A one-line reset before each binding is consistent and low-risk. On first load the reset does nothing. Clearing the source may fire selection or data-source-changed handlers while the grid is empty, so I still need to check that none of them assume a current row. A test should call each load routine twice in a row. Each time it should confirm the column count, that the ID column is hidden, the headers, that the sort applies, and that no exception is thrown.